The Gantt views' commands do nothing today. Zooming in and out, the hour, day, week, month and year scales, the row-visibility toggles on both the Gantt and owner Gantt views, the transporter-rider placement, going to today or a chosen date, rerunning to a selection, and the filter and clear-filter entries all stay inert. Their buttons are never enabled or checked. These actions should work like every other registered command: they should run, and they should show the correct enabled and checked state. The Gantt views are central to reviewing a run, and without them users cannot navigate or filter the schedule.

RegisterCommands builds the application's command table by adding one CommandItem per DorvetecCommand. Each item carries an update handler that sets availability and checked state, and either an execute handler or, for menus with dynamic contents, a value handler. The table already covers the log expressions and the filtered log exports, which end with ExportFilteredPeriodicTallyStatisticLog, and then moves on to the clipboard. None of the Gantt view commands have entries. So whatever surface hosts them probably never finds a registration to call or query, and the buttons stay inert. Nothing else in the file but the summary comment needs changing, which suggests the handlers themselves already exist in this class and only the wiring is missing.

The fix is to register each Gantt command once, in a block of its own. I will put it right after the filtered log exports so it follows the order the summary comment describes. I could route the zoom scales or the row flags through one generic dispatcher keyed on the command id, but the existing table binds every command explicitly to its own handlers, and I will keep that style. Where a handler is already written to be shared, I reuse it. The Gantt row toggles from GanttViewSummaryRows through GanttViewTaskConstraintRows all use ToggleGanttViewFlag and UpdateGanttViewFlag, so those handlers probably tell the flags apart by the command passed in. The owner Gantt variants share ToggleViewFlagA and UpdateViewFlagA in the same way. Each zoom scale gets its own SetGanttDisplayMode handler (1 through 5), and UpdateGanttAvailable serves as the common availability check.

Several handler names are unclear, such as ExecuteGanttCommandAa, ExecuteGanttAD2 and UpdateLmxFudState. I need to confirm what each one does before pairing it with a command. Zoom in and zoom out in particular must not end up swapped, and each go-to command must get the matching action and state handler. I am taking the pairing from what the handler bodies actually do, not from their names.

The two menu-style commands, GanttGoToMruDates and GanttFilterToExpressionColumnMenu, have no execute handler. They pass a null ExecuteHandler and supply a ValueHandler instead: GetDateMenuItems for the recent dates and BuildExpressionColumnItems for the expression columns. The individual entries those menus produce are separate registrations. GanttGoToMruDate goes to SetGanttDate, and the two expression-column filters go to ApplyResourceExpressionFilter and ApplyTaskExpressionFilter, sharing UpdateHasExpressionState with their parent menu. The casts to the handler delegate types have to stay explicit, as elsewhere in the table, so the constructor overload resolves. GanttClearFilter depends on UpdateHasActiveFilters, so it should be disabled when no filter is applied.

The comment above RegisterCommands lists every command group and says each command is registered once. I will add the Gantt views to that list in its place between the filtered log exports and the project commands. I also need to check that none of these command ids is registered anywhere else. A duplicate would break the once-only promise in that comment, and lookups might then resolve to the wrong handler.

A test should go through every Gantt DorvetecCommand listed here and check that it is registered exactly once. It should check that the two menu commands have a value handler and no execute handler. It should also check that the row toggles report checked state that follows the underlying flag, and that zoom in and zoom out move the scale in opposite directions. GanttClearFilter should be disabled with no active filter and enabled once a resource filter is applied.